Saved view settings at version 11 are probably not loading their phenotype details, most likely because existing files store them under the key "v6,5_PhenotypeDetails". Saved files should load with their phenotypes intact, and new saves should stay readable by other readers of the format.

Right now the version 11 path of SharedViewSettings writes m_phenotypes under "v6_5_PhenotypeDetails", and Deserialize reads the same key in case 11. The comment above the Serialize calls warns that the keys must match what Deserialize reads, and that renaming a key breaks loading of existing files. My best reading is that the stored key for this field has been "v6,5_PhenotypeDetails", with a comma, and the underscore spelling drifted in. If so, saved documents lose their phenotype table on load. The other fields share the "v5_" prefix and look consistent, so I believe this one key is the only mismatch, though I still need to confirm that.

I am changing the writer and the reader together so they agree on the comma spelling. I am not bumping the version to 12. A new version number would not help files that already hold the comma key, and it would add a switch case for what is only a naming fix. Other places in the project that read or write this key have to use the same string, and I still need to check them. I also need to find out whether any files were ever saved with the underscore spelling. A test should round-trip serialize and deserialize a populated phenotype table. It should also load a stored version 11 file that uses the comma key and check that m_phenotypes comes back filled.